Both material-resolution enums accept only UseParentMaterial and UseLocalMaterial. Code and data that write the local-override value as "One" or "OverrideBody" cannot be represented. Both enums need to accept these names as equivalent to the local-material setting, so existing callers and serialized values keep working.

Right now MaterialResolution and its protein-material counterpart define just two members: UseParentMaterial = 0, which is what a default-initialised value inherits, and UseLocalMaterial = 1. Anything that names the local-override case as One or OverrideBody fails to compile, or fails to parse if it arrives by name. That is the gap. I'd rather add aliases than rename or renumber anything, since aliases leave the underlying value at 1 and keep zero meaning "inherit parent". I'll define each alias as UseLocalMaterial instead of the literal 1, so the names can't drift apart. Both enums get the same pair so they stay in step, and I'll give the aliases a short doc comment saying the node's material replaces those of the bodies below.

One edge case matters. With aliases in place, ToString or name-based serialization of the value 1 may produce any one of the three names, because .NET doesn't promise which. So I probably need to check whether any code round-trips these enums by name. Tests should confirm that parsing "One" and "OverrideBody" gives UseLocalMaterial on both enums, and that default(T) is still UseParentMaterial.